The settings file path is built by taking the assembly's CodeBase and stripping a hard-coded "file:\" prefix. That only works when CodeBase has that exact form. Settings.xml should be found beside the executable on whatever runtime the app is built for, without guessing at URI formats.

Right now the static AppSettings constructor takes the directory of Assembly.GetExecutingAssembly().GetName().CodeBase and removes "file:\". It then appends Path.DirectorySeparatorChar and "Settings.xml". That assumes CodeBase is a file: URI whose separators come back as backslashes after Path.GetDirectoryName. If the runtime reports the URI differently, for example with forward slashes, or reports a plain path, the prefix stays in place and the settings path is wrong. MainForm resolves its data folder with the same trick, so I'm moving both to AppDomain.CurrentDomain.BaseDirectory. That is already a plain directory, so no string surgery is needed.

I'll build the file name with Path.Combine rather than concatenating a separator. BaseDirectory probably ends with a separator already, and Combine copes whether or not it does. A test should check that the resulting path is the program folder plus Settings.xml, with no "file:" text and no doubled separator.